The filing dialog's public selection properties (Ufficio, Registro, Numero, Anno) are wrapped around hand-written private backing fields that add nothing. The class also mixes `PctCore.`-qualified and unqualified type names, and the office search uses an awkward local called `base_` with a redundant cast. Worst, the note that these values stay empty until Apri accepts the input is on a private field, where callers never see it. Please tidy the class without changing its behaviour, and put that rule where users of the dialog will read it.

Right now each of Ufficio, Registro, Numero and Anno is a full property whose getter and private setter just forward to a private field: `office`, `registry`, `number` and `year`. The three strings start as `string.Empty` and the office starts null. The only doc comment that explains the contract is on that private field declaration. It says the values stay empty until Apri accepts the input, and that Numero and Anno stay empty after a new-case confirmation. So a caller reading the public API sees only one-line summaries and never learns when the values are filled.

I plan to turn all four into auto-properties with private setters. The three strings keep their `= string.Empty` initializers, so an untouched dialog still returns empty strings and a null office. Then I can delete the backing fields and move the text about "empty until Apri" into a remarks block on the public properties. I attach it to Registro, where it can name all three strings. I also considered keeping the fields and only moving the comment. But the fields carry no logic, so every assignment that goes through the property setters works the same with auto-properties, and the redundant storage goes away.

The second cleanup is naming. The file already uses unqualified names in places, such as Texts and CaseDeskControl. Meanwhile Ufficio, Registro, CatalogoUffici and Consultazione appear as `PctCore.X`. I drop the prefix for those, probably because the PctCore namespace is already in scope; that still needs a check before I rely on it. I leave `PctCore.Dati.Testi` and `PctCore.Deposito.*` fully qualified, since those sit below PctCore and are not plain PctCore types. One edge case matters here. The class now has properties named Ufficio and Registro that share their names with types. In type positions, such as parameter types and `is not Ufficio u` declaration patterns, lookup considers only types, so these still resolve to the PctCore types. `public Ufficio? Ufficio` is the usual same-name property-and-type case and is allowed. Consultazione has no member of the same name, so `Consultazione.Registri(u)` is fine as well.

In the office search I rename `base_` to `candidati` and remove the explicit `(IEnumerable<PctCore.Ufficio>)` cast on the `catalog.Cerca(testo)` branch. Without the cast, the conditional needs a natural type. This only works if Cerca's return type converts implicitly to `IEnumerable<Ufficio>`, which the Where branch produces. That is true for a list or array of Ufficio, but I still need to check Cerca's signature. The pipeline after that stays as it is: it filters to offices with registries that have act types and a non-empty Pec, orders consulted offices first and then by Descrizione, and takes at most 200.

Apri, Valido, HasActTypes, Etichetta and the registry-combo refill change only in how they spell type names. Their conditions and messages stay the same. The constructor signature changes only in how it spells the catalogue type, which callers won't notice. The remark about `actOption` starting checked stays where it is.

A test should check that a fresh dialog reports a null Ufficio and empty Registro, Numero and Anno. It should also check that after a new-case confirmation through Apri, Registro is set and Numero and Anno are still empty. For the search, it should confirm that an empty query lists only consulted offices and a non-empty query searches the whole catalogue. In both cases consulted offices must sort first and no more than 200 may be listed.